The character names "Warrior", "Archer", "Magician" and "Rogue" are typed as literal strings in the player result screen, and again in other UI code. These names should come from one shared definition, so that renaming a class or its sprite is a single edit and nothing drifts out of sync.

In PlayerResultElement the switch on status.characterID sets both labelCharacterName.text and spriteCharacter.spriteName to the same hard-coded literal. IDs 0 to 3 map to Warrior, Archer, Magician and Rogue. Any other ID goes to the default branch, which clears the label. PlayerSelectElement has the same switch, and KillPopupElement repeats the mapping for its sprite. A typo in any one copy would probably only show up at runtime as a missing sprite. I'm putting these names into shared constants on DataList, beside the other literals being moved there, such as the match length in GameplayManager and the BGM indices in SceneController. I considered a lookup array indexed by characterID, but it would change how out-of-range IDs behave. It would also disturb the default branch and KillPopupElement's keep-previous-sprite case. So I'm keeping the switch and only swapping the literals.

The constants must hold exactly the current strings. The sprite names have to match the atlas entries, and the label text must not change. A test should check that IDs 0 to 3 still produce the same label and sprite names as before, and that the default case still clears the label.